The app should start and run under Mono as well as on Windows. Today startup builds the Shell.Application object through Type.GetTypeFromProgID, which breaks there. The unhandled-exception handler never runs either, because nothing hooks it to the application. Crashes slip past the custom error box.

At the moment MyApplication_Startup creates the shell object in two steps: Type.GetTypeFromProgID("Shell.Application"), then Activator.CreateInstance on the type. That path leans on COM type lookup. Under Mono it probably gives no usable type, so startup fails before the program name is even set. Other parts of the project are being made to go through CreateObject. The Module3 GetObject replacement, for instance, hands the ProgId to CreateObject because Mono lacks COM monikers. So I'll use a single CreateObject("Shell.Application") here too, and keep one way of making these objects rather than two. The rest of Startup keeps using o as it does now.

Separately, MyApplication_UnhandledException has the right signature but no Handles clause, so the framework never calls it. Adding Handles Me.UnhandledException wires it to the application event. A test should check that Startup gets past creating o on Mono. It should also check that an exception thrown on the UI thread reaches the cMessagebox prompt. Since the handler reads e.Exception.Source.ToString, it's worth checking what happens when Source is Nothing, though the Try around it probably catches that.